The generated binding code in this class carries a needless null guard before keeping `componentOrder` alive, in both the constructor and a later method. The guard makes the binding inconsistent with the surrounding calls. It should be cleaned up so the binding reads uniformly, with no change in behaviour.

In both the constructor and the later method, the code keeps `zTTextStyles`, `zTImageStyles` and `layout` alive with unconditional `GC.KeepAlive` calls. Only `componentOrder` is wrapped in an `is not null` check first. `GC.KeepAlive` accepts a null argument and does nothing with it, so the check adds nothing. It only makes one argument look special and suggests a nullability concern that has no effect at runtime. Making the call unconditional matches its neighbours and keeps the semantics identical for both null and non-null values.

I leave the local-reference release logic alone. `DeleteLocalRef` still runs on every path, including when the Java call throws, so the comments stay accurate. This fits a wider tidy-up of the bindings, such as simplifying `NewArray` to return directly. A test only needs to confirm that construction and the method call succeed with a null `componentOrder` as well as a non-null one.